The fruit history requests send bare numbers as their message codes: 1595 for the all-players history and 1596 for the player's own history. Replace these magic numbers with the named custom client message identifiers, so the protocol codes stay readable and consistent with the rest of the networking.

Right now the all-players history request clears m_HistoryAll, builds a CDataArray, pushes the literal 1595 and flushes it. The own-history request does the same with m_HistorySelf and 1596. Nothing in the code says what these numbers mean. If the server-side numbering ever moves, they will silently drift out of sync with the protocol definitions. The CustomClient enum in the ZaldaDor.Net namespace probably already has CUSTOMCLIENT_FRUIT_REQUEST_HISTORY_ALL and CUSTOMCLIENT_FRUIT_REQUEST_HISTORY_SELF. I'll import that namespace and push those members cast to int.

I'm casting to int rather than adding a Push overload for the enum. That keeps the bytes on the wire exactly as before and touches no other code. I still need to check that those two enum members really equal 1595 and 1596. Otherwise this turns into a behaviour change. A quick test, or even just an assertion, should pin both values so the request packets stay the same.